The local FileStream in DownloadWallpaperController's save routine is named iamgeFileStream, a typo for "image". It makes the code harder to read and search. Rename it to the correct spelling without changing how the wallpaper file is written.

The save routine creates a FileStream with File.Create(FilePath) inside a using block. It writes byteData one byte at a time with WriteByte, then calls Close explicitly before the using block disposes the stream. The variable carrying the misspelling is declared in the using statement and used only in the write loop and the Close call. Because it is a block-scoped local, renaming it cannot affect anything outside this method. I only need to update the declaration and both uses together so the code still compiles.

I'm keeping the change to the name alone. The byte-by-byte loop and the redundant Close next to the using are candidates for cleanup, but they are separate from the rename and should be looked at separately. Other files may need their own spelling fixes, and I'll check those on their own terms. No test has anything to pin down beyond the project still building and the file still saving with the same bytes.